The win screen's "Earned" line always shows score / 5, even in mode 1, which pays half, and mode 6, which pays nothing. Separately, in the gates mode the entry bonus ("Total Enter") is shown but never added to the saved TotalMoney when the race is accepted. Players should see, and receive, what they actually earn.

In PlayManager, the reward screen sets money = dr.score_total / 5 before setting get_money_text_reward, whatever the mode. The payout switches work differently. Mode 1 pays dr.score_total/5/2, mode 6 pays nothing, and the default case pays score / 5. So in mode 1 the label shows double the real payout: for 360 points it reads 72 $ while 36 is credited. I'll make the displayed amount follow the same three cases. Mode 6 should show 0, not score / 5.

The default branches also ignore enter_money, the gate bonus that WinReward reads in mode 5. I'll add it in both default payout branches, since both credit TotalMoney and fixing only one would leave them disagreeing. enter_money is probably zero outside mode 5, but that still needs a look. The tests should check that the mode 1 win text reads "Earned   36 $" for 360 points. They should also check that clicking AcceptRace after the gate lap leaves TotalMoney at 300.